Bidirectional dictionaries are used under two opaque, duplicate type names, `rdm.ods` and `yPS.RPy`. Code that maps values in both directions, such as popups keyed by info and by host, is hard to read. Every use should refer to one clearly named two-way dictionary type.

In this class, `popupsByInfo` and `popupsByHost` are declared as `rdm.ods<nWe.TWr, dOB.tO0>` and `rdm.ods<iw7.tw5, dOB.tO0>`, and both are constructed in the protected `qO8` constructor. Other files use `yPS.RPy` for what is probably the same kind of two-way map. A reader cannot tell from either name that the collection looks up in both directions. I am moving every use onto `TwoWayCollections.TwoWayDictionary`, with the type arguments unchanged, so the member types and their behaviour should stay the same.

In this file I only swap the declarations and the two `new` expressions. The constructor's `mouseDownLocation = irxv.srxh.TcjZ` stays as it is. Elsewhere I replace `using rdm;` with `using TwoWayCollections;`. Where a namespace may shadow the name, I use the `global::` prefix, and I also update an extension method whose `this` parameter has the old type. Nothing new needs testing beyond the build. The existing popup lookups by info and by host should behave exactly as before, and I should check that no reference to `rdm.ods` or `yPS.RPy` is left anywhere.